Cancelling the compute-orientation-azimuth flyout in the station setup wizard throws a null reference error when no flyout exists. Cancelling when there is no flyout should close quietly: the open flag is cleared and the rest of the cancel path continues as normal.

Right now OnCancelComputeOrientationAzimuth sets IsComputeOrientaionFlyoutOpen to false and then calls OnCancel on computeOrientationAzimuthFlyout directly. Only after that does it cast the flyout to IDeactivate and check it for null. The null check is too late to help: if the field is null, the OnCancel call throws before the check runs. The doc comment even says this. The method clearly intends to tolerate a missing flyout, because it has that IDeactivate null branch.

The smallest fix is a null-conditional call on OnCancel. I prefer that over wrapping everything in one early null return, because the existing IDeactivate branch may do something in the null case that I want to keep. I'll update the summary comment to say a missing flyout is skipped. A test should invoke the cancel with a null flyout and assert that no exception is thrown and the open flag is false. It should also check that a present flyout still receives OnCancel.